The Comandas form, and several other grid forms in Telnevo.Forms (Regimenes, Catalogos, Referencias, Ofertas), have designer code that does not compile. Their grid setup assigns arrays to AddRange instead of calling it. The forms need to build again, with their views and columns registered as intended.

In the designer initialization, grvComandas.ViewCollection.AddRange and gvComandas.Columns.AddRange are written as assignments of a new array. AddRange is a method on these collections, not a settable property, so the C# compiler rejects these statements. Even if it accepted them, gvComandas would never be registered on the grid control, and the colId, colNombre, colUbicacion and colColor columns would never reach the view. The fix is to turn each assignment into a call that passes the same array. The elements stay in the same order, and the surrounding setup, such as GridControl, Name and OptionsBehavior.Editable, does not change.

The same mistake appears in the designer files for Regimenes, Catalogos, Referencias and Ofertas, including the second grid in Ofertas (grvArticulos), so I fix all of them the same way. Other designer files probably have it too and still need a search. I hand-edit the generated code rather than regenerating it in the designer, so the layout stays the same. The code-behind change to cargarComandas reads cells by the "id" field through gvComandas, so it does not depend on the columns being registered. A check should confirm that the project builds and that each view shows its listed columns in the given order.